The code-generation calls (the first one near the top, plus Codegen2 and Check2) convert the project file path with their own one-off conversion and allocation. The rest of the library converts strings for native calls a different, shared way. Path handling should match everywhere else, so that a project path reaches the native code generator in the same form and with the same memory ownership as any other string the library passes down. Today these three calls are the odd ones out.

Right now each of the three methods turns projectFilePath into an sbyte* with Marshal.StringToHGlobalAnsi, calls into the IBLCodeGen2 interface inside a try block, and frees the buffer with Marshal.FreeHGlobal in the finally. That works, but it bypasses the library's own string helpers. The encoding and the allocator therefore differ from other native calls, and a path with non-ASCII characters could probably arrive differently here than elsewhere. I will switch all three to Module1.NewString for the conversion and Module1.delete for the release, keeping the existing try/finally so the buffer is still freed when the native call throws. The status check after the finally stays as it is. I don't want to add a fourth, local conversion routine, because the shared helper pair is the obvious existing path, and mixing allocators is the kind of mismatch that is easy to get wrong.

One thing to confirm is how NewString treats a null string. The first method rejects bad input with TAPIError.InvalidPointer before converting. Codegen2 and Check2 have no such guard, so their null behaviour depends on the helper and still needs a look. A test should pass a path containing non-ASCII characters through Codegen2 and Check2 and check what the native side receives. It should also check that a non-zero status still raises the error after the buffer has been released.